Some tabs in a multi-step flow need to stay where they are while the user moves between the steps they belong to. Today a tab view model has no way to declare this, so the tab cannot keep its place when the step changes. Tabs should be able to say so when they are created.

TabItemViewModel has constructors that forward the navigation context, title, canChangeTabOnDirty and isSelected to the base class and set properties such as ShowBusyOverlayWhenVisible, IsVisible, IsCommon and IsUrlNavigation. Nothing on it records whether a tab stays put across steps. I am adding a read-only IsSticky property, set only through a new protected constructor, because stickiness is fixed when the tab is built and should not be toggled later. I considered a settable property or an extra optional parameter on an existing constructor. An optional parameter could clash with the overloads already there, and a settable property would invite changes at runtime.

The new constructor puts isSticky as a required parameter right after the title, which keeps it apart from the existing signatures. Its optional parameters keep the same defaults (isSelected false, canChangeTabOnDirty false, isVisible true, isCommon false, isUrlNavigation false). The parameterless constructor stays, and IsSticky defaults to false there. Whatever moves between steps probably needs to read IsSticky, and that code still needs a look. A test should check that IsSticky reflects the constructor argument and that the other flags still take their defaults.